The plain alert always shows the string-table text for its id. When the server's version-check reply carries its own maintenance notice, the maintenance alert (text id 99994) ignores it, and it ignores the server's button label as well. A new-version prompt likewise ignores the release notes the reply carries. Players therefore see generic wording instead of what operations actually wrote. When the server supplied those texts, the alert should show them.

Right now F_ShowAlert works out strId. That is 82000 for a credited ShopPayEnd, the error id for errInfo, and otherwise 70000 plus the style. It sets m_Text from m_DBMgr.F_GetStrById and stops there. PhoneHelper already parses the version-check reply and exposes V_MaintainText, V_ManitainBtn and m_UpdateMsg, but nothing reads them here. I'll keep the string-table lookup as the default and then override it. For id 99994, if V_MaintainText isn't empty, I'll use it for the body and V_ManitainBtn for the button. For NewVersionUpdate, if m_UpdateMsg isn't empty, I'll use it for the body. The button needs a label reference, so the view gets an m_BtnText UILabel, and that has to be wired in the prefab. I'm comparing with string.Empty, which assumes these fields start out empty rather than null. That still needs a look in PhoneHelper.

One catch: 99994 is also the id the loading screen passes as an errInfo parameter when the base-info request returns no account. Because of that, I key the maintenance override on the id and not on the style. That only works if the maintenance text doesn't go stale, so NewVersion_CallBack clears m_maintainText and m_manitainBtn on every reply. A reply with no maintenance data then falls back to the table text. The button label is only set in the override, so whatever the prefab shows otherwise stays. A test should pin down four cases: 99994 with server text gives the server body and button, 99994 without it gives the table text, NewVersionUpdate with m_UpdateMsg gives the notes, and every other style is unchanged.